Static logger fields in the notes editor and many other classes get their ILogger through a factory method whose name is unreadable and unclear. The factory should be reachable under a plain, self-describing name, so these logger declarations read clearly and stay consistent.

Right now this editor class, like many others, fills its static Log field by calling a method on the logging factory type (_x_xxxx_xxxxxxxxx_x__x_x) whose name gives no hint of what it does. The argument is a string run through ____xx_x____xx__x_x____, and that argument and its helper stay as they are. I'm renaming the factory method to GetLogger, the usual name for this role, and pointing every call site at it. The other option would be to add GetLogger as an alias next to the old name. That would leave two names for one thing, so I'm doing a straight rename and not keeping the old name around.

Since the old name goes away, every caller has to move with it, or the build breaks. That covers NotebookImageResolver, RemindersPopup, ResourceCache, the paste command, the attachment canvas, the blob store and more, each passing its own argument untouched. I still need to check for any remaining callers of the old name, including reflection or string lookups. A build that compiles cleanly is the main check. A small test could also confirm that GetLogger returns a non-null ILogger for a given name.